The VoiceMouth component and the model helpers are full of needless noise. There are redundant `this.` qualifiers on fields, explicit `(UnityEngine.Object)` casts around a player comparison, and static calls qualified with their own class name from inside that class. This makes the code harder to read and review. It should read like ordinary hand-written C#, with behaviour exactly unchanged.

VoiceMouth's Start passes `out this.openRenderer, out this.openShape` and `out this.roundRenderer, out this.roundShape` to ModelUtil.FindShape. The voice refresh method assigns `this.voice` and compares `(UnityEngine.Object)player == (UnityEngine.Object)StartOfRound.Instance.localPlayerController`. None of these names is shadowed by a local or parameter in the code I'm touching, so dropping `this.` keeps the same bindings. In ModelUtil, FindDeep calls itself as `ModelUtil.FindDeep`, which can simply be `FindDeep` inside the class.

The cast is the one spot that needs care. `player` and `localPlayerController` are both probably PlayerControllerB, a MonoBehaviour. Comparing them with `==` then resolves to UnityEngine.Object's overloaded operator, the same one the casts select, so the destroyed-object semantics are kept. I want to confirm that both operands really are Unity objects before removing the casts, because the overload would silently change if either were an interface. This is a pure style cleanup, and the other files in the same sweep get the same treatment. There is no behaviour to pin with a new test. A build plus a quick in-game check that the mouth still opens for the local player and for remote players is enough.